In the focuser window, the Connect button and pressing Enter in the move-to box appear to do nothing: no connection is made and the focuser does not move. The same window's code-behind also needs to keep building now that the device library has changed. Both actions should run their commands again, because without them the window cannot connect to or drive the focuser.

The handlers call ViewModel.FocuserViewModel.Connect.Execute() and MoveTo.Execute() and discard the result. In the ReactiveUI version in use, Execute() probably returns a cold observable, so nothing happens until something subscribes. That explains why the button and the Return key have no effect. Adding .Subscribe() to each call starts the command. I'm choosing this over going through ICommand.Execute or awaiting, because the handlers are synchronous void methods and that is the smallest fix. The handlers that the view model subscribes to the commands wrap their work in try/catch, so errors are probably handled there. I should still check that an error cannot reach a Subscribe call that has no onError handler. The other window has the same Connect, MoveTo and ChangeToSteps calls, and it needs the same fix plus using System for the Subscribe overload.

The two position setters build the value with Dranetra.Data.Length.FromMillimeters. From inside the Dordetec.Abot.Focuser namespace, the name Dranetra probably resolves to Dordetec.Dranetra first, not to the top-level Dranetra namespace. Qualifying it with global:: makes it resolve to the right type. The using of Dranetra.Devices.Base looks unused now, so it goes. A test, or a manual check, should confirm that clicking Connect actually calls ConnectAsync, and that Enter in the move-to box starts a move.